In the P60 year-end processing, the variable holding the tax-year suffix (for example "2324" for end of tax year 2024) is named `y1`. The name says nothing about what it holds, so the folder path and the failure message are harder to read and check. Give it a descriptive name. Behaviour must not change.

The code builds a four-character suffix from the last two digits of the year before `year` and of `year` itself, each zero-padded. The comment above it gives the examples: 2024 gives "2324" and 2000 gives "9900". The suffix is joined with `TaxYearFolderPrefix` to form the expected report folder under `request.ReportsFolderPath` and `ReportFolder`. It is used again in the `response.Fail` message when the YEAREND report file cannot be found. The name `y1` looks like a year value rather than a combined suffix, which is misleading when someone reads the path or the error text. I am renaming it `taxYearSuffix`, which matches the wording the existing comments already use.

This is a pure rename inside one method, so the path and the message text stay identical. The variable is local, so nothing else needs to change. Any existing tests of the folder path or of the "Report file not found for tax year …" message should pass unchanged. A test pinning the 2000 → "9900" case would guard the formatting.